DriveStart carries dead weight. It has an unused cryptography import, a temporary that only wraps a File.Exists check, and a download-callback branch that builds a path string it never uses. The file should read cleanly without changing how version loading or downloads behave, so it is easier to maintain alongside the matching cleanup in Drive.

In DriveStart, System.Security.Cryptography is imported but probably nothing in the file needs it; I still need to confirm that before dropping it. The SD-card version check stores System.IO.File.Exists(sdcardVersionPath) in a local named exits and then branches on it. System.IO is already imported, so I can test File.Exists directly in the if. In the download result handler, the code splits the result on '|', stores "1"==cbs[0] in b, and computes path from cbs[1] with the server prefix stripped. Then it tests only b, and path is never read. I'll inline the condition and drop path.

Removing path also removes a read of cbs[1]. If a result string ever arrives without a '|', the old code would have thrown there, and now it won't. I accept that, since the value was unused. Drive keeps its own shortUrl because it actually uses it. A test should confirm that a "1|…" result still removes the head of _newList, and that both branches of the SD-card version load still run.